The M030 and M070 test classes each carry a private copy of the same helper. It drives a modal form of a given type and answers message boxes with a set result. Having two copies means fixes drift apart. I want one shared version that both test classes, and any later ones, can call, while each test keeps its current behavior.

Right now M030Tests has a private WithDialog<T>. It starts a 50 ms timer that scans Application.OpenForms. Every modal MessageBoxForm gets its msgbox_text recorded and is answered OK. The first visible form of type T gets drive invoked on it. The helper then asserts that T was shown. M070Tests holds Run<T>, which is nearly the same but takes the DialogResult as a parameter. It also tolerates a null drive, so it can answer message boxes only. Two copies of timer-driven UI plumbing is where bugs hide.

I'll move Run into the shared helper class that already has Modal and Get, and make it internal. WithDialog becomes a one-line wrapper that passes DialogResult.OK, so M030's call sites keep compiling unchanged. The M030 copy then goes away. Making WithDialog a thin wrapper, rather than keeping a second loop, ensures OK-answering behaves exactly like Run. M070's Answer helper is removed along with its Run, so its callers probably need to call the shared Run with a null drive instead; that needs a check. A null drive must skip the "was not shown" assertion. Both test classes should still pass with the same recorded message texts.